The common helpers carry redundant noise: a string table name is converted to a string again, and integer divisions in the period arithmetic are cast to int when they already are int. This clutters the code and trips analyzer warnings. Clean it up without changing behaviour.

In BoSetDefaults the table name comes from myBO.TableName, which is probably already a string, so calling ToString() on it before ToUpper().Trim() only adds a step. The result is the same, and a null name would throw either way. In PerAdd, myPeriod / 100 and (myMonth - 1) / myPeriodsInYear divide int by int, so C# already truncates to int and the (int) casts do nothing. I am removing only the redundant conversions. I am not touching the logic, for example by switching to Math.DivRem, because the goal is to remove the warnings without risk. Other business-object files get the same treatment for redundant enum and base-type casts.

Negative periods and zero divisors behave exactly as before, since integer division semantics do not change. I still need to confirm that TableName really is typed as string. A test should pin PerAdd results across a year boundary: 202312 plus 1 with 12 periods gives 202401, and a result that stays within the year is left unchanged. It should also check that BoSetDefaults still looks up the upper-cased, trimmed table name.